The shared LanvoTec client library builds only for modern .NET, so .NET Framework applications cannot reference it. We want it to compile for .NET Framework as well. Framework consumers keep the core client features, and modern-runtime-only features stay available on modern targets.

The interface for the digital platform client imports DotNext and declares TestHttpProxyConnection, which returns Result<bool, HttpStatusCode>. A member next to it is described as reporting failures as an HTTP status code instead of throwing, and it probably relies on Result too. Result is a DotNext type, and we probably won't carry DotNext on the Framework target. So I'm wrapping both the using and those Result-returning members in #if !NETFRAMEWORK. The implementation in LanvoTecClientService gets the same guards so the class still satisfies the interface on both targets. The other option is a Framework-only version of those methods built on exceptions or tuples. That would fork the API shape for little gain, so I'm excluding them instead.

Elsewhere in the library the work is mechanical. Overloads that are missing on Framework need fallbacks: the HttpRequestException constructor that takes a status code, DecompressionMethods.All, AppendJoin, tuple deconstruction of a KeyValuePair, RandomNumberGenerator.Fill, and the Brotli stream. Swagger registration is modern-only, so it gets guarded too.

Two spots in the Framework paths still need a look. The nonce fill writes into buffer, not nonce. AesGcm may not exist on Framework at all.

Tests should build both target frameworks. They should also confirm that the Result methods work unchanged on modern .NET.